In the save check for a new ration entry, the local that holds the trimmed 定额编号 value is named `num`. That generic name hides what the value is, and it reads like a number when it is really a code string that may contain quotes. Rename it so the name states it holds the ration code and matches the column naming used nearby. Validation behaviour and messages must stay exactly the same.

The validation block forces the grid out of edit mode through the CurrencyManager. It then reads `m_dt.Rows[0]["定额编号"]`, trims it, and keeps it in `num`. The same value feeds three things: the empty-length check, the `m_dtRation.Select` filter (with single quotes doubled, over CurrentRows), and the "已存在" message. The name `num` says nothing about the content. It is a ration code string, not a number, and the quote escaping next to it makes a "number" reading confusing. I will rename it to `str定额编号`, a str prefix plus the column name. That ties it to the field it comes from and makes the string type obvious.

This is a rename only, confined to this method. The filter expression, the quote doubling, the DataViewRowState, and both message texts stay exactly as they are. Nothing outside this block uses the local, so no other files need changes. A test should pin down that behaviour has not changed: an empty or whitespace-only code is rejected with the empty-code prompt, a code that duplicates a current row is rejected, a code with an apostrophe such as A'1 is matched correctly, and a code held only by a deleted row is still allowed.